The Help menu's About item on the main form has been renamed to AboutTELTANORToolStripMenuItem. The handler that opens the About dialog still points at the old AboutQSSToolStripMenuItem. Clicking About should open the About box again, and the form should build.

In frmMain, AboutQSSToolStripMenuItem_Click calls QSSAbout.LaunchAbout() and is wired with a Handles clause to AboutQSSToolStripMenuItem.Click. The menu item is now named AboutTELTANORToolStripMenuItem. Once the old field is gone, that Handles clause names a WithEvents variable that no longer exists. That is a compile error, and the form would not build. The fix is to point the Handles clause at AboutTELTANORToolStripMenuItem.Click.

I keep the sub's name and body as they are. The name only matters if something else calls it directly, and that still needs a look. Renaming the method is cosmetic and I leave it for later. I also need to check that the designer file declares AboutTELTANORToolStripMenuItem WithEvents, because otherwise the Handles clause won't bind. The check afterwards is manual: build, open the Help menu, click About, and confirm the About dialog appears exactly once.